The 3D settings service handler, ServiceThreeD, casts its incoming object to ThreeDSettings and keeps it in a one-letter local, `d`. Every line in the method reads or writes through that name, which makes the SET and GET paths harder to follow and review. Sibling service handlers are being tidied the same way, for example the profiles handler moving from `d` and `p` to descriptive names. The wanted outcome is a descriptive local name in this handler, with exactly the same behaviour: the same registry dictionary updates, the same anisotropic registry write, and the same values read back.

Today ServiceThreeD casts aService to ThreeDSettings as `d` and fetches the D3D dictionary from Adapter.Registry as `val`. If IsServiceReq equals SET_REQUEST, it copies six fields into the dictionary under the keys Basic, VertexProcessing, TextureQuality, Anisotropic, VSync and AIL. When I32AnisotropicVal is non-zero, it also writes that value's bytes as a binary CustomAnisotropicFiltering value under the current user's igfxcui 3D key. If IsServiceReq equals GET_REQUEST, it copies the same six keys back into the object. Nothing here is broken. The trouble is only that `d` tells the reader nothing, and this handler reads differently from the profiles handler, which is getting descriptive names at the same time.

I am renaming `d` to `settings`. That matches the type and does not clash with the `Settings.CclSettingType` qualifier, because the member access still resolves to the type. I will keep that in mind if the compiler complains. I am leaving `val` alone to keep the change small and focused on the cast object. I am not restructuring the SET and GET branches or the registry write, because a pure rename is easier to review. Any behavioural change would blur that.

There are no new edge cases, since the logic and conditions stay identical: the anisotropic write still happens only when the value is not zero, and any request value other than SET_REQUEST or GET_REQUEST still does nothing. Nothing outside the method refers to a local, so no other file needs to change. If tests exist, they should confirm that a SET followed by a GET round-trips all six values through the dictionary. They should also confirm that the anisotropic registry value is written only for a non-zero setting. Those tests should pass unchanged before and after the rename.